The helper that writes a small MP3 with an ID3v1 tag is private to the media library tests. A new set of tests for library file operations (renaming files from their tags, and what happens when a rename target already exists) needs tagged music files too. Those tests should get them from the same place instead of keeping a second copy of the byte layout. The tag-writing helper should be shared across the test project, and the media library tests should keep working unchanged.

Today MediaLibraryTests has a private shared WriteMp3. It builds a 128-byte ID3v1 block: "TAG" at the start, then title, artist, album "Album" and year "2001" at their offsets, the track number in byte 126 and genre 17 in the last byte. It appends that block to 1000 zero bytes. ScanFolder uses it for one.mp3, two.mp3 and three.mp3. The new file-operations tests need the same kind of file. FolderWithSong writes old.mp3 with artist Band and title Song, and the rename tests expect "Band - Song.mp3". Copying the routine into the new class would leave two byte layouts that could drift apart.

The test project already has a shared module, TestProgram, which holds DataFolder, OpenView, AnswerDialogs and similar helpers. WriteMp3 belongs there as a Public Sub with the same signature and body, so its behaviour does not change. I'll delete the private copy in MediaLibraryTests and call TestProgram.WriteMp3 from ScanFolder. The call is qualified, though a module's members could also be reached without a qualifier. Callers in the media tests pass the same arguments, so the scan results (titles, artists Alpha and Beta, track numbers) stay the same. The Column helper and the rest of the class are left alone.

There are no new edge cases in the move itself. The title and artist strings still have to fit their 30-byte fields, which the short test values do. The module may also need an Imports for System.IO so that File resolves, which I should check. For testing, the existing media library tests passing unchanged pins the refactor. The new rename tests exercise the shared helper from a second class and confirm the tags it writes drive the rename.